The game controller's arithmetic is cluttered with redundant casts. Divisions such as hp over maxhp cast both operands to float, the combo score bonus casts comboCount before subtracting a float literal, and the spotlight tween casts a value that is already a float. The noise makes it harder to see which conversions matter, especially the ones that prevent integer division. I want these expressions simplified so that only the conversions that change the result remain. Every computed value must stay exactly the same as today.

Several spots in gameController do the same thing. In Start-time setup, comboColor is built from (float)i / (float)comboText.Length. setStatus scales panel_hp by (float)hp / (float)maxhp, and the event parameter check computes a hit-point percentage the same way. The combo path multiplies scr by (((float)comboCount-1.0f)/10.0f+1.0f). playerlightAngleTween assigns (float)value to spotAngle even though value is already declared float. Each of these casts is redundant. Once one operand of a division is float, C# promotes the other one. An int minus 1.0f is already a float expression.

The one real trap is dropping both casts. Those divisions need float division, or the hp ratio and the combo colour fraction would truncate to 0 until the numerator reaches the denominator. So I keep the cast on the left operand and remove the one on the right. Removing the left cast instead would work just as well, since the right operand would still be float; only removing both would silently break the health bar and the colour gradient. In the combo bonus, the 1.0f literal already forces float arithmetic, so the cast on comboCount can go. The outer (int) truncation before addScore stays. Its result is the same as before because the inner expression is still float. Nothing changes for edge cases such as maxhp being zero, since the division is floating-point both before and after.

The same kind of cleanup probably applies in other scripts: progress percentages, colour channel conversion, Vector3 constructors fed with ints, and Resources.Load results passed to Instantiate. Those still need a look each on its own. To pin this down, a test should compare the hp scale and percentage for non-multiple values such as 7 of 10, the combo score for a few comboCount values, and the comboColor entries. All of them should be identical to the current results.